The pointer-move handling in the XY view does not build. It reads the current mouse action and the object under the pointer through members that the rest of the view does not appear to declare. Because of that, none of the move logic runs: hover highlighting, dragging series, axes and cursors, annotation hit-testing, rectangle zoom and panning. The handler should use the view's existing mouse-action state and its existing highlighted-item holder. Every hit-testing rule and priority order should behave exactly as the comments describe. Until this is fixed, XY charts cannot respond to the mouse at all.

The move handler has three stages. When no mouse action is in progress, it first gives the current mouse-over source first claim on the move. That claim holds while the source is a UserInteractiveObject in any state other than Idle, IdleOver or Release. For a source in Idle, IdleOver or Release, the handler then releases it only when it has gone Idle. After that it tests annotations, front cursors, series and behind cursors in a fixed order. The RectangleZoom and Pan branches run only in their own modes. The state is read through m_mouseAction compared with View2D.MouseAction values, and the tracked object is reached through m_interaction.m_mouseOverSource.

As far as I can tell, neither of those is what the view actually keeps. The mouse action lives in the field anabi, typed as View2D.trkou. The object under the pointer is stored as HighlightedItem on m_mibMouseButtonDownMovedOrButtonClickedOverGraph. The names are unclear, but they are what the surrounding view uses. The Zoom code has the same kind of mismatch: it refers to m_graphRectangle where the view holds m_Chart. So the fix is to point every read and write at the real members. No logic should change.

I could instead add a small m_interaction wrapper, or a MouseAction enum that forwards to the real state. That would keep the handler's text untouched. It would also create a second name for state that other handlers already write through HighlightedItem and anabi. A forwarding layer adds nothing, and if it ever caches a value it can silently drift from the real state. A direct replacement keeps one source of truth.

The risky part is the enum mapping. I take amwmd to be the idle value that corresponds to None, anabk to be rectangle zoom and anabo to be pan. I need to confirm those against the declaration of View2D.trkou before relying on them. A swap here would make panning draw a zoom rectangle, or would skip hit-testing entirely while the view is idle.

For HighlightedItem, the semantics have to match exactly. Assigning null must still let objectToDiscard keep the dropped object out of the later scans during the same move. A series may claim the slot only when it is null, and a hitSeries that does not hold it is forced to Idle. The reference comparisons that use object casts must stay as reference comparisons: for annotations, for cursors against objectToDiscard, and for hitSeries against the holder. The annotation condition depends on && binding tighter than ||. The highlighted annotation is therefore tested whatever its visibility or behind flags, and I keep that grouping exactly as it is. The Drag-state check on a highlighted series is unaffected apart from where the series comes from.

The button-down and button-up handlers, and anything that sets the mouse action, probably use the same names. I should search the view for remaining uses of m_mouseAction and m_interaction and convert them in the same way. Otherwise the move handler will read state that nothing writes.

Tests should cover the following. A series or axis in Drag keeps receiving moves even when another object lies on top of it. An Idle source clears HighlightedItem, while IdleOver and Release keep it. A second series under the pointer does not steal the slot and is set to Idle. A highlighted annotation that renders behind the axes is still tested. A highlighted front cursor is the only cursor tested. A behind cursor loses to a series. Finally, rectangle zoom and pan are entered only in their own modes, and the pan direction matches the example in the comment.